The loaded-jump control is a plain UserControl that carries its own copies of state and helpers that other jump screens also need. The detail-graph Y-axis scaling enum is even declared twice, in two parts of the same partial class, with the members in a different order, so the class does not compile cleanly. I want the loaded-jump control to sit on the same shared base as the other jump controls. Those common definitions should then live in one place, and the control should build again. Behaviour on screen, including absolute and relative detail-graph scaling, must stay the same.

Today every partial file of MldLoadedJumpControl declares the class as deriving from UserControl. Two of those files each declare a private DetailGraphYAxisScaling enum. One lists Absolute then Relative. The other lists Relative then Absolute. Two nested types with the same name in one class is a hard conflict. One file also keeps an ETestSuiteState enum, and another a set of JUMPBUTTON_TABLE_ROW_INDEX_* constants, that nothing seems to need any more. The graph code in this file compares _detailGraphYAxisScaling against DetailGraphYAxisScaling.Absolute and DetailGraphYAxisScaling.Relative. It then casts myPane.YAxis.Title to ZedGraph.Label to set the axis caption from CurrentDetailGraphParameter.

The fix I want is structural. MldLoadedJumpControl should inherit from the shared jump control base in BrivoNor.MLD.UI.Controls.Base, the same as the other jump controls. The scaling enum then comes from that base, and I don't have to choose which of the two local copies survives. I could simply delete one local enum, but that leaves the duplication with the other jump screens in place. It would also keep this control out of the common hierarchy that the measurement controls are moving into. Because every partial declaration must agree on the base type, I have to change the base clause in each partial file, not only this one.

With both local enum declarations gone, every reference to DetailGraphYAxisScaling resolves to the inherited type. The comparisons with _detailGraphYAxisScaling only use the named members Absolute and Relative, never the numeric values, so the differing member order should not matter. I still need to check that the base exposes the enum with protected or wider access under that same name. I also need to check that _detailGraphYAxisScaling is either still declared here with that type or supplied by the base, and that nothing casts the field to or from an int.

The ZedGraph.Label casts need a change for a less obvious reason. The solution also has a BrivoNor.ZedGraph namespace, which shows up in the BrivoNor.ZedGraph.MVC import elsewhere. Inside BrivoNor.MLD.UI.Controls, the simple name ZedGraph can then bind to BrivoNor.ZedGraph before it reaches the library's root namespace. Qualifying the casts as global::ZedGraph.Label makes the lookup unambiguous no matter what else the new base brings into scope. I'll do the same for the GraphPane and CurveItem locals in the sibling partial file.

Other edits ride along with this. In every partial file I'll drop the using directives that become dead once the moved members are gone. SeriesJumpControl currently derives from a JumpControlBase that probably lives in its own namespace. It has to point at the renamed JumpControl so that the two base names don't collide. A bench-test colour helper uses BenchTestTypeEnum, and its switch case labels need to follow the shorter member names, Pressure and Stroke. Further files, likely the designer file, need the same base-class change. The designer especially needs a look, because it has to load a control whose base is no longer UserControl.

There is no real logic change to pin down with a unit test. The first check is that the project compiles with exactly one DetailGraphYAxisScaling visible to MldLoadedJumpControl. After that, a test or a manual pass should draw the detail graph in both Absolute and Relative mode, for elasto and stato groups and for current and reference measurements. It should confirm the Y-axis title shows the parameter's LocalizedName or Name as before. A designer-load smoke test is also worth having, so the new base does not break the form in the editor.